The test helper that inserts a REGISTRANT only sets the user ID, name, ICN and birth date. Records made this way are left without an EDIPI or Snum, so they do not look like realistic registrants. The helper should give each one distinct EDIPI and Snum values, probably so that inserts and lookups relying on those fields work.

Right now NewRegistrant builds a REGISTRANT with USER_ID, FIRST_NAME, LAST_NAME, ICN and BIRTH_DATE, then calls Insert. EDIPI and Snum stay unset. If the table or the code under test expects those identifiers, probably as required or unique columns or as lookup keys, these records are incomplete. I want both fields filled from the per-run value Run, the same way USER_ID, FIRST_NAME and ICN already are, so records from different runs don't collide.

I'll make each one a "9" prefix plus a suffix of Run: Run.Substring(4) for EDIPI and Run.Substring(5) for Snum. That keeps them shorter than Run and gives them different lengths. One catch is that every registrant in a run, whatever its tag, gets the same EDIPI and Snum. That only works if those columns don't need to be unique, and I still need to check that. Substring also throws if Run is shorter than five characters, so I have to confirm how Run is formed. A test should confirm that the inserts succeed and that the values stored for EDIPI and Snum match what the helper set.